The MSPro service agent contract has a name, VELLENOProServiceAgent, that is unclear. It breaks the I-prefix convention and does not match the implementing MSProServiceAgent class. Callers resolving the agent through the service locator see that confusing type. The contract should carry a conventional, matching interface name throughout.

Today the MSProServiceAgent extension on IServiceLocator returns VELLENOProServiceAgent and resolves it with GetInstance. That is the interface MSProServiceAgent implements, and its four methods are implemented explicitly against it. The name is unclear and inconsistent with its implementation. I'm renaming the interface to IMSProServiceAgent so the pair reads naturally. The class declaration and each explicit implementation (GetAllRibbonTabsByLcId, GetGroupsByRibbonIdAndLcId, GetButtonsByRibbonIdGroupIdAndLcId, GetAdminMessagesByLcId) switch to the new name. The extension's return type and GetInstance type argument follow, so callers keep the same method name and signature shape.

I'm renaming rather than adding a new interface alongside the old one. Keeping both would leave two contracts for one agent. Anything else referencing the old name, especially whatever registers the implementation with the container, probably needs updating too, and I still need to check. Otherwise resolution fails at runtime even though everything compiles. A test should resolve the agent through the extension and confirm it returns an IMSProServiceAgent backed by MSProServiceAgent.